Two tests check that a refused entry (a locked activity button or a too-low level) leaves the player where they are. They wait 30 frames and then check the current map id is still 1001. That proves little and costs time. The negative check should be immediate and certain instead.

Both tests click an entry the player cannot use yet. One is the JinRu button that carries the tips link, the other is the underpalace2 FunBtn that pops "等级不足". Each then waits 30 frames and asserts that MapManager.Instance.currentId is still 1001. The wait is a guess. If a transfer were started it might finish after more frames, so the map id check could pass even though a transfer began. The sibling tests are being reworked the same way, replacing blind frame counts with something that settles the question.

A transfer starts its loading step as soon as it is asked for. So asserting right after the click that GUIManager.MainGUIPanel.isShowingTransfer is false catches any started transfer without waiting. I should confirm that the flag is set synchronously on the transfer path and not a frame later. The test should pin down that no transfer begins at the moment of the refused click.